The two-digit stage number is read off stage letters 5 and 6 in two places: the game's state printout and the test suite each build it by concatenating those TextMesh texts. If the stage display ever changes, the copies can drift apart, and the tests would check a different reading than the one the program reports. There should be a single definition of "the current stage" that both the printout and the tests rely on.

Right now Program's state dump builds the "stage" field inline by joining the TextMesh text of control.stageLetters[5] and [6]. GameTests has its own private static Stage() that does exactly the same concatenation. NextStage uses it to detect when pressing A has moved the game on, and several assertions use it to compare against "01" and "02". Each copy has to hard-code the same letter indices and the same TextMesh lookup.

I'll move the reading into Program as a public static Stage() with a short doc comment saying it is the two digits shown by stage letters 5 and 6. The state printout will call it, and the tests will call Program.Stage() in place of their private helper. I'm putting it on Program and not keeping it in the tests because the printout is the program's own report of the stage, and the tests already reach into Program.control. Making the program the owner means a change to the stage display only needs one edit. Since it reads control.stageLetters, it assumes control is set up. That already held for both callers, so nothing new is required.

The behaviour must not change. The printed line should still begin with "stage " followed by the two digits and then "  time ". The test expectations stay as they are: "01" just after the intro, "02" after clearing the first stage, and back to "01" after cycling past stage 99. NextStage's loop still tries at most 100 times. Those existing tests already pin down what the shared helper returns.